Cutter compensation offsets arcs toward the wrong side. With G41 (cut on the left), a counterclockwise arc is pushed outward and a clockwise arc inward, which is backwards. As a result, compensated arc paths gouge the part or leave stock. Arcs should be offset to the correct side for both G41 and G42, in both arc directions.

Right now `CutterCompensation.OffsetArc` picks the radius sign with `(side == -1) == clockwise ? -1.0 : 1.0`. Its comment claims that a left-side cut on a clockwise arc shrinks the radius. That is wrong geometrically. Walking clockwise around a centre, the centre is on your right, so your left points outward. A G41 cut on a clockwise arc should grow the radius, and a G41 cut on a counterclockwise arc should shrink it. The fix is to flip the sign and rewrite the comment so it explains why. The worked example then becomes radius 10, tool 2, clockwise, side -1, giving 12 instead of 8. The clamp that keeps the radius positive stays as it is. The small-arc clamp test has to move to side -1 on a counterclockwise arc so that it still shrinks and still clamps to 0.001.

The existing unit assertions in the motion-math tests have to change to 12. I also want a planner-level test that goes through parsing and planning. It moves to X10 Y0, applies G41 with a radius-1 tool, and runs a G3 half-circle of radius 10. Every interpolated segment on that line should lie at radius 9, and the arc should be split into more than four segments.